Several test classes each turn a captured serial frame from its space-separated hex text into a byte array, and each uses its own copy of the same split-and-convert code. OtherSetTests even keeps a private helper just for this. The tests should share one conversion, sitting next to the existing helper that formats bytes as hex, so that frame parsing is written and fixed in one place.

Right now OtherSetTests has a private LastFrame(SerialDevice) helper. It takes device.Frames.Last(), splits it on spaces and runs Convert.ToByte(h, 16) on each piece. Two other test files repeat the same lambda inline: one in a Frames(device, start) filter and one in a method that returns every frame as a list. The shared test helpers already have the reverse conversion, string.Join with "X2", that produces text like "55 CA A1 ...". So I'm adding a public static Bytes(string hex) beside it and routing every call site through that one method. Since it takes a string, it works as a method group in Select(Bytes).

In this file I'm dropping LastFrame rather than rewriting it on top of Bytes. Calling Bytes(device.Frames.Last()) at its two call sites reads just as clearly and keeps the shared API small. Once the helper goes, nothing else in the file appears to need System, so the using can go too; I'll confirm that against the build. The parsing itself does not change, so a frame with a stray double space would still throw, the same as today. The existing assertions are the test here: frame.Take(3) and the indexed checks must keep passing unchanged.